Several interfaces in Galvinia.CompuTrace.Domain.Interface refer to types such as SegmentHeatSink and ProjectCircuitStatus by their short names. Those names can bind to the wrong type, or to more than one. Each such property should clearly bind to the Galvinia.CompuTrace.API.DTO type, so the interfaces build reliably and serialize the intended DTOs.

Right now this interface imports several Galvinia.Common.DomainObjects namespaces, including DataObjects.Base, alongside Galvinia.CompuTrace.API.DTO. It declares SegmentHeatSink and CircuitStatus by simple type name only. If a type with the same name lives in one of the Common namespaces, C# either reports an ambiguous reference or quietly depends on which imports happen to be in scope. The DTO types are probably what is meant, because the JsonIgnore comment talks about the key crossing the wire. I will spell out Galvinia.CompuTrace.API.DTO on each affected property and drop the DataObjects.Base import, which probably no longer contributes anything needed here.

I am choosing full qualification over per-type using aliases. It is explicit at each use and can be applied the same way across the many sibling interfaces, covering both single properties and List<T> element types. Implementing classes must use exactly the same property types, so they still need a look. The JsonIgnore attributes and doc comments stay on the same members. A test should reflect over these interfaces and assert that the property types come from the API.DTO namespace. Json.NET output should stay unchanged: CircuitStatus is still serialized, and the ignored SegmentHeatSink is still skipped.